Tidy up a few spots in the service-call wrapper code that are harder to read than they need to be. There is a type check with a condition that can never matter, a local variable with an unclear name, and a needless temporary before a return. The behaviour must stay the same.

The parameter normalisation checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second clause never changes the result. It only makes readers think DBNull needs special handling here. Dropping it keeps the branch identical. DBNull, null and scalars still fall through to the one-element-array path described in the comment above. In the ProgramLogin wrapper the cast input is held in a local called `ooo`. I'll rename it `pDataIN` to match the `pDataOUT` next to it. The cast and the earlier assignment to `g_data_in` stay as they are. In the GenerarRMT wrapper, `int a` only exists to be returned, so I'll return the call result directly.

None of this should change behaviour. The FaultException handling around these calls stays in place. A test only needs to confirm three things: an object[] argument is passed through unchanged, a scalar or DBNull argument is still wrapped as a single element, and the login output and error values still come back as before.